At startup the program decides whether its etc and doc folders sit beside it or one level up (..\etc\, ..\doc\). That check passes only a relative path, which is unreliable, so the wrong folder may be chosen. The check should look reliably under the current directory, and the module's unused kernel32 declaration should go.

In DigiAlbumInitGlobVars I set dir_ to "etc\" or "doc\". I test it with IsFileDir and fall back to "..\etc\" or "..\doc\". The result is then stored under DigiAlbumHomeDir. As the comment says, the test runs against the current directory while the stored path is built on the home directory. But I pass only the bare relative name, so whether the test really resolves against the current directory depends on how IsFileDir treats relative paths, and that still needs a look. To make the intent explicit, I build the full path from CurDir() and the separator before testing. I keep the stored paths based on the home directory, so the fallback logic stays the same.

One edge case: when CurDir() is a drive root such as "C:\", the joined path gets a doubled backslash. That probably still resolves, but it is worth checking. The CreateMutex declaration in this module is no longer used, so I drop it, in step with the other kernel32 declarations being removed elsewhere. A test should start the program once from a folder that contains etc and doc, and once from a subfolder like bin, and confirm DigiAlbumHomeEtcDir and DigiAlbumDocDir pick the right variant in each case.